The advanced rope renderer is hard to read. It has casts that do nothing, a local with a meaningless name in the width calculation, and a cached local copy of the component's transform that hides the built-in property. It also refers to the rope through both `base` and `this`. The rope and power classes are getting the same tidy-up, so this renderer should match them. Clean it up so it is easy to follow, and keep the output exactly the same: alpha fading, width along the rope, colours and texture scrolling must not change.

The renderer does three things. It scales the colour's alpha by lifetime over maxLifetime while the rope is being destroyed. It gets a half-width by lerping from startWidth to endWidth, optionally multiplied by a width curve. In LateUpdate it builds the line mesh point by point. Much of this is noise. `color.a` is a byte, and it is multiplied by a float ratio, so the `(float)` cast adds nothing. In the progress value, `i` is already cast to float, so casting the denominator as well does nothing. The width result sits in a variable called `num`, which says nothing about what it holds. LateUpdate stores `base.transform` in a local named `transform`, which hides the inherited property of the same name while pointing at the same object. The spring-length ratio reads `base.rope.SpringLength` right next to `this.rope.segments`.

I want readability and no behaviour change, so I'm removing the redundant casts, renaming `num` to something that says it is a width, dropping the cached transform local so `InverseTransformPoint` uses the component's own property, and using `this.rope` everywhere. I could keep the cached transform as a tiny optimisation, but I'd have to rename it to stop the shadowing, and the rest of the code already calls `base.transform` freely. Reading the property is simpler. `base.rope` and `this.rope` probably refer to the same field on RopeRenderer. I still need to check that this class does not declare its own `rope` that hides it; if it did, the switch would change which field is read. The comments on alpha and progress stay as they are, since the numbers they describe do not change.

No other file has to change for this. Any test should pin down the behaviour. At half lifetime, an alpha of 255 should still round to about 128. With ten segments, the second point's progress should be about 0.111. Width should be half the lerped value times the curve. The UV delta should still scale with each segment's springLength over the rope's SpringLength, and points should still come out in the renderer's local space.